When a WebBox is created for the Gree backend, the factory always builds a fresh Gree game object, even if the WebBox already has one. This gives duplicate Gree objects. The Gree setup should happen only once per WebBox, so an existing Gree object gets reused.

Right now the factory builds the WebBox from the callback alone. Outside the editor, when IsGree(flag) holds, it always makes a new GameObject named GREE_NAME and loads the matching type from "Assembly-CSharp-firstpass". The WebBox never hears which backend was asked for, so it can't set up Gree itself. The factory can't tell whether greeGameObject_ is already set either. If the constructor or another path sets up the Gree object, the factory makes a second one next to it.

I'll pass flag into the WebBox constructor so it knows its backend. I'll also guard the factory's Gree block so it runs only while result.greeGameObject_ is still null. That keeps the factory path as a fallback and stops the duplicate. The constructor overload taking flag has to exist in WebBox, and that still needs a look. A test should check that a Gree WebBox ends up with exactly one Gree game object, and that non-Gree and editor builds still skip this block.